Printing fails when a document's Title or ChapterHeading is longer than the configured LineLength. The header build throws instead of producing output. A long title or heading should still print and simply not be padded. Users should not have to shorten their titles to get a printout.

The header builder appends Title, and then ChapterHeading, to buildTitleString. Each is followed by a run of spaces that pads it out to LineLength, and then a newline. The pad width is LineLength minus the text's length. When the text is longer than LineLength, that width is negative. The string constructor that repeats a char a given number of times rejects a negative count, so the whole header build throws and nothing prints.

The fix is to clamp the pad width at zero with Math.Max for both the title and the chapter heading. Overlong text is then written in full with no padding. I prefer this to truncating the text, because truncation would silently lose content, and any wrapping or truncation would probably be handled elsewhere. A test should check three cases for each field: text exactly LineLength long, text longer than it (no exception, no trailing spaces before the newline), and shorter text (padded to LineLength as before).